The ParticleSystemRenderer blocks in Obvobex.Elrivik.UnityEngineBlocks each declare a local constant `eq` set to true. They use it only to compare a bool against true before writing the output. This is noise that hides the real condition. The check should read as a plain boolean test, consistently across these blocks, and behave exactly as it does now.

In `In()`, each block declares `const bool eq = true` and later tests `unityObjectGameObjectsEqual == eq`. Since `eq` is always true, that comparison is just the bool itself. The constant carries no meaning and makes a reader look for a reason the value might differ. I will drop the constant and test `unityObjectGameObjectsEqual` directly. I considered giving the constant a better name instead, but that keeps an indirection with no purpose. Both forms pass and fail on exactly the same values, so the error path is unchanged. That path returns early and leaves the output untouched.

The same pattern recurs across the sibling ParticleSystemRenderer blocks, so I will apply the same edit to each to keep them uniform. The remaining blocks probably share it and still need a look. Nothing else refers to `eq`, because it is method-local. Existing tests should keep passing without edits. A useful test would still pin down that a wrong-typed or missing renderer takes the error branch and leaves the output unwritten, while a valid renderer writes its property value.